The main window code still spells out, by hand, many values that other parts of the desktop app already define: the off-screen parking position, the inbox folder name, the embedded browser's launch arguments, the local site address, the blank migration page, the PDF and screenshot request parameters, the 64 MiB read limits and the data-source error codes. If any of these changes in one place, the window drifts silently out of step. Every such value in the window should come from the single place that owns it, with behaviour unchanged.

Right now the window hardcodes a number of values. The hidden job window is parked at -32000 on both axes. The inbox is looked up three times with the literal "Inbox". The WebView2 environment gets a long proxy, WebRTC and host-resolver argument string built inline. Navigation goes to a hardcoded local origin. The migration handler serves an inline doctype page. printToPDF gets an inline JSON parameter string. The raster path runs an inline script that measures the first sheet's bounding rect. The figure 67108864L appears six times as a size cap across PDF, PNG, data file and data source reads. The two data-source errors use the literal codes "origemNaoEncontrada" and "origemNaoAutorizada".

The problem is not a wrong result today. It is that these values have owners elsewhere: TrayWindow, UserFolders, LocalSite, SessionMigration, PdfExport, RasterExport, DataFiles, DataSources and WebViewPolicy. Those classes already expose the same things as named members, and the window ignores them. For the migration page this is a real hazard. The window already takes SessionMigration.PageHeaders from the owner but writes the body itself, so the headers and the body could drift apart. The error codes are a contract with the web front end, and the inbox name has to match wherever else the inbox is created. Two copies of either invite a mismatch.

So I will replace each literal with the owning member: TrayWindow.ParkedAt, UserFolders.Inbox, WebViewPolicy.Arguments, LocalSite.Origin, SessionMigration.Page, PdfExport.PrintToPdfParameters and MaxPdfBytes, RasterExport.RectScript and MaxPngBytes, DataFiles.MaxBytes, DataSources.MaxBytes, MissingCode and NotAuthorizedCode. I could have pulled the window's literals into private constants at the top of the class. That would just create a third copy instead of removing the second. Another option was a single shared "64 MiB" constant for all four caps, but each reader may reasonably want its own limit. Keeping the cap with the reader that enforces it is the better fit.

The main risk is a silent behaviour change if any owner's value differs from the literal it replaces. Before switching, I need to confirm several things. ParkedAt should be -32000. The Inbox name should be exactly "Inbox", since existing users' folders depend on it. WebViewPolicy.Arguments should carry the same proxy, bypass, WebRTC and resolver rules, including the exclusion for the local host. Otherwise the app's own origin could stop resolving. LocalSite.Origin needs the trailing slash the navigation used. The migration page body should match the old markup and be served as UTF-8. The PDF parameters should still ask for CSS page size and backgrounds. The rect script should still target the sheet with index 0 and return the scroll-adjusted rect that CaptureParameters expects. The byte caps and error codes must match exactly, because the front end probably branches on the codes.

No other file needs to change for this, provided those members exist with matching visibility and types. For example, the caps need to be long or convertible where ReadResult and Read expect a long. The folder-authorisation logic around _chosenWatchPaths and the watch-status projection stay the same apart from the inbox name.

Tests should pin the values the window relies on. ParkedAt should be -32000. Each MaxBytes constant should be 67108864. The two data-source codes should keep their current strings. PrintToPdfParameters should contain preferCSSPageSize and printBackground set to true. The WebView policy arguments should include the proxy-bypass and resolver-exclusion rules. A test should also check that SessionMigration.Page is a complete HTML document consistent with PageHeaders, so the served migration response stays stable.